The Update method in the Animate component is hard to read. A local that is always true is used to compare boolean fields, so checks like the umbrella spawn guard and the pickup-to-mode selection read as comparisons against something that looks like it could change. One comment about the slow walk transition is also garbled and names the wrong stuck mode. The cleanup should make these conditions read plainly and fix the comment, with no change to behaviour.

Update opens by declaring `flag` as true, and nothing later in the method appears to assign it. It is then used as the right-hand side of equality tests: `allowUmbrellaSpawn == flag` in the lose-umbrella branch, and `player.pickupNote == flag`, `player.pickupUmbrella == flag`, `player.pickupLog == flag` in the pickup branch. Comparing a bool to a constant true is the same as testing the bool directly. The local only hides that, and it makes a reader look for a reassignment. I still need to confirm that no other part of the method writes or reads `flag` before I delete the declaration. If something does, removing it will not compile, and that part needs rewriting as well.

I am replacing each comparison with the bare field and dropping the local. I prefer this to renaming `flag` to a constant or a field. A named constant for true would only make the noise official. The order stays note, then umbrella, then log, as an else-if chain, and each branch still clears its own pickup flag. The umbrella guard still sets `allowUmbrellaSpawn` to false before it instantiates, so the spawn happens at most once. Separately, the slow-transition comment reads "mode -20... in mode -30". The branch it describes leaves mode -30, so it should say only -30.

Behaviour should be identical. A play-mode check worth keeping would do three things. It would set several pickup flags at once and assert the mode is 10, with only the note flag cleared. It would assert that the flying umbrella spawns a single time when the frame `spr_lose_umbrella_1_strip24_11` is reached repeatedly.